On the About › License page, the "import serial number" button in the top-left license box does nothing when clicked. Users who want to enter or activate a license key have no way in from this page. Clicking it should open the activation key-type chooser.

The license box controller in F_About/B_License wires only two things in WireOnLoaded: the license-details-changed handler and an initial SyncLicenseDetails. Nothing attaches a handler to W.License_TopLeftBox_ImportSerialNumber_Button, so the button is on screen but inert. The chooser window already exists as ChooseActivationKeyTypeWindow in the LicenseActivation UI namespace, with a CreateAndShow entry point that takes the owner window. I'll add a small WireImportSerialNumber method and call it from WireOnLoaded, before the sync. It only needs a Click lambda that passes W to that method, plus the using for the namespace.

I won't add hide/show logic for the button here. The key-type window hides the button itself once a key has been activated, so duplicating that in this controller would split one rule across two places. I'll note that in a comment. Because the handler is attached inside WireOnLoaded, it probably matters whether that runs only once. A second run would attach a second handler and open two windows. The same edit also clears unused usings in other files, which changes no behaviour. A test should check that a click opens the chooser once, with W as owner.